When ammo is combined in the inventory, the emptied container's count can be published under the wrong slot, so other players may see a stale or wrongly zeroed slot. An ammo merge also refreshes and syncs the inventory twice. The emptied slot should be cleared correctly, with a single refresh per combine.

When didReceive is true, the combine code sets primary.count to 0 and publishes "Slot" + priId + "Count". priId probably isn't the container's position in curPlayer.inventory.items, so the zero can land on another slot's property while the real slot keeps its old count. I'll build the key from System.Array.IndexOf(curPlayer.inventory.items, primary), which is the slot primary actually sits in. One edge case still needs a look: if primary isn't in that array, IndexOf returns -1, which would give a "Slot-1Count" key.

Separately, the ammo merge helper that sets "Slot" + inventory1Index + "Count" calls ResetInventory(true, false) before returning true. The comment on the generic success path says the merge then reaches ResetInventory(false, true) there too, so two sync passes run. I'll drop the helper's own call and let the generic path do the single refresh, then reword that comment. I'll check that no other caller of the helper depended on its internal reset. A test should check that after a merge that empties a container, that container's own slot count is 0 and other slots keep their counts. It should also check that the inventory is reset only once.